The sign-in pages (/login and /logincopy) misbehave when the API cannot be reached. Submitting the form leaves the loading overlay spinning forever with no message, so the user can't tell what went wrong. Separately, a user saved with an empty first or last name breaks the header initials instead of showing the "AD" fallback. Both pages should report a failed request and clear the overlay. Empty names should fall back cleanly to "AD".

Both OnLoginAsync methods, in Login and in Login___Copy, call loadingService.Show, then post to api/Account/login and call EnsureSuccessStatusCode. Nothing catches an exception from the post, from a non-success status or from reading the body. That means loadingService.Hide never runs and no notification appears. The header builds the initials from AdditionalData["FirstName"]?.ToString()[0]. The null-conditional only guards against null, so an empty string throws on [0]. The last-name initial fails the same way.

For the login, I wrap the whole request-and-evaluate block in a try/catch and leave Hide after it, so it runs on every path. The catch calls notificationService.ShowError with the exception message. A try/finally alone would clear the overlay but still show the user nothing. Catching only HttpRequestException would miss a body that fails to deserialize. The IsError branch with "Invalid Username or Password" stays as it is, and both pages need the same edit. In the header, I read each name into a local once and test Length > 0 before taking [0]. The first name falls back to "AD" and the last name adds nothing, so empty names render exactly "AD".

The new test runs over both URLs. It waits for "LOGIN", disposes the server, fills in the credentials and submits. It then asserts that a .toast-body appears, that no .spinner-border remains, and that AuthService.IsAuth is false. The existing clerk test should save the user with empty FirstName and LastName in PrimaryInfo. It should also assert that .fs-110 reads "AD", which pins down the empty-string case.